The chat page starts the local chat model's server on load, but no test checks that the server process is launched or that the status line turns ready. Add such a test, and make sure it cleans up any server process it starts.

Today ConversaVozTests holds a private local, Vivo, that scans /proc for a process whose parent is this test process and whose cmdline contains the script path. It parses the stat file after the last ')' so that a command name containing spaces does not shift the fields. The new chat test needs the same lookup, but in two forms: it has to assert exactly one child is running chat_server.py, and it has to kill every such child in a finally block. So I'm moving the lookup into TestRoot and having it return the list of pids, not a bool. The voice test then checks for an empty list, and the chat test uses both the count and the pids.

Processes that exit while the scan runs throw on read, and those are treated as non-matches. The chat test should pin down three things. EnsureLoraChatServer starts a single child. ReadyStatusLine reaches "IA EvteTo pronta (local)" within 30 seconds, which allows for the 12 s cached probe. No server outlives the test.